The point-of-sale test class has no coverage for three everyday jobs. Paying several account invoices at once from the list window is untested, as are the archive window and its sales history, and writing the invoice PDF for e-mail. A test that reaches the utility window or the payment dialog would simply hang, because nothing answers them. The day-logging test selects a day file without the click a real user makes. The message-box closer also still prints message text to the console. I want these paths covered by tests that run unattended and show regressions in payments, ledger posting, archives and e-mail output.

The test class already answers modal windows from a timer. Each tick fills the PIN into PasswordForm and confirms it. It presses the first button of a message box when answerYes is set, and otherwise closes message boxes and print previews. That covers what the current tests meet. The new paths open two more windows nobody answers. One is the utility form utilform, and a test has no reason to work in it. The other is the Payform dialog, which needs real input before it will confirm. Any test that reaches either would block. The answerYes branch also still writes msgbox_text to the console through reflection, which is debug output and should go.

For utilform I only need it out of the way, so pressing PExitbut when it is visible is enough. Payform is different: its fields depend on the test. I add a field payformFill, an Action the test sets just before the action that opens the dialog. The timer runs it once when Payform is visible and then clears it. A second Payform that a test did not expect therefore stays open and shows up as a hang, rather than being confirmed with stale values. I check both forms before the password and message-box steps and exit the tick after each one, the same one-window-per-tick pattern the closer already uses. I considered a global "always cancel Payform" rule, but a cancelled payment could not test posting.

The multi-invoice test makes two account sales and opens listForm. It chooses all accounts with FormAllCk, PayAllCk and SalesCk, runs OkTopBut, and selects both rows with the second focused, much as a user would Ctrl-click. Then it presses PayBut. The fill routine picks cash and enters 44.00 with 4.00 tax, person 0 and today's day, then presses okbut. Afterwards both invoice headers in Ainvtop.iv3 must show Stat0 "P". The month's .LG3 ledger file must be exactly 320 bytes, which is how I pin down that the payment posts one ledger record for both invoices, not one per invoice. I should confirm that figure against the record layout before relying on it.

The archive test makes two cash sales, the second through resetpos, addEntry and paySale. It shows ArcForm and expects two entries in archall's VirtualListSize. Opening sales history through salesbut raises a confirmation, so I set answerYes around it. Then I expect two entries in salesForm.salesarch. The e-mail test makes an account sale and creates company1/documents/computer1. It sets Pre and InvNumber, loads invoice A1, calls listForm.exportToEmail and expects at least one .PDF file in that folder. It checks that the file exists, not what is in it.

The existing day-logging test only calls SetSelected on DayFileList1. That selects a row but does not raise Click, and the log button probably depends on state set in the click handler. I call Control.OnClick through reflection on the list so the test follows what a user does. A small helper could do this, but here it appears once, so an inline call keeps it plain.

Edge cases: each test hides the forms it shows, so the shared My.Forms instances do not leak into later tests. answerYes is reset right after the one click that needs it. payformFill clears itself even if the test fails later. The sibling test files in this change follow the same pattern of driving forms and answering dialogs, so no shared helper needs to move.